When a model is added to an already-open scene in edit mode, the viewer window's object browsers and path list are populated again, so existing entries get duplicated. Adding a model should leave these lists intact, with no second fill.

In the loading routine, setDialog and SetObjectTree run every time loading finishes, whether the scene is loaded fresh or a model is appended with add set. When cmdAggiungiModello_Click appends a model, those two calls rebuild the window's lists on top of what is already there. The result is that ctlObjBrowserX1, ctlObjBrowserX2 and ctlPercorsi get filled a second time. The simplest fix is to skip both calls when add is true. The initial full load still builds the dialog and tree. The texture loading that follows stays unconditional.

The existing test adds a model at the cursor position, and I'm extending it. Before the click, it records the item count of each of the three lists. After the click, it asserts the counts are unchanged, alongside the existing checks on the entry position and the new model's placement. This pins down that appending doesn't refill the lists. Whether the added model should also show up in the lists in some other way is a separate question that I still need to look at.